In the freestyle tutorial, the dialog that waits for the tension to be released can stay open for good. If the freestyle tension check finishes before the tension reaches the "get off" state, the dialog never closes and the tutorial hangs. Separately, fading in the blind canvas stalls whenever the game is paused or time is scaled down. Both should finish on their own.

In both branches of the tutorial coroutine, the wait before CloseDialog is a WaitUntil on `_tentionState == TutorialTention.TentionGetOff`. Only the FreeStyleTentionCheck loop writes that state. So if the loop ends first, nothing sets it again and the coroutine blocks forever. The existing comment even says it only ends while that loop is still running. I'll add `OnFreestyleCompleted` as a second exit condition in both places, which probably becomes true when the freestyle loop finishes; I still need to confirm it is set on every path out of the loop. I'm not forcing `_tentionState` from the loop's exit instead, because that would fake a tension state other code may read. I'll also rewrite the comment so it is accurate again.

SetFadeInBlindCanvas uses DOFade with no update mode, so it follows scaled time and freezes at timeScale 0. Adding SetUpdate(true) makes it use unscaled time. SetFadeOutBlindCanvas probably needs the same check. A test should end the freestyle loop before TentionGetOff and confirm the dialog closes, and should also run the fade-in at timeScale 0.